Tapping the share icon on the home page never shares the "share.png" win image. The request points at a packaged video path that the share sheet can't use. When sharing fails, the exception is swallowed, so the user sees nothing and nothing is reported. Tapping the PubNub registration more than once can also leave an earlier client connected, so one start message may open the game twice.

Right now the share handler opens the packaged "share.png" only to read its Length, and it never disposes the stream. It checks whether a copy exists in AppDataDirectory and then ignores the result. The ShareFileRequest is built from "ms-appx:///zoomad.mp4", which is the wrong file in a form the platform share probably can't handle, and the catch only stores ex.Message in a local. I'll dispose the package stream and copy it into AppDataDirectory when the copy is missing or its size differs. A size check is enough to catch a stale or truncated copy without rewriting every time. The request then shares that on-device path. In the catch I'll show a DisplayAlert and call Crashes.TrackError with the page, the method and Helpers.Settings.UserId. The results page's share has the same flaw and gets the same treatment. The tests should expect the share output to end with the AppDataDirectory share.png path.

RegisterPubNub builds a fresh client each time without dropping the old one. Each leftover subscription can then react to the same start message. Calling pubnub?.Disconnect<string>() first keeps one active client, and the null-conditional covers the very first call.